Nothing covers the client-machine check at startup. It ships switched off, and an administrator can switch it on per office in the function configuration. We need a regression test showing that turning it on for one office (HQ) enables the check there, turning it off disables it again, and other offices are unaffected.

The startup authentication class, ClientAuthention, reads the "System.InitTool" setting through GetInitTools. That setting is edited in the sys.FunctionConfig form, under the grp.sys module for each office. None of the existing base-data tests in this class touches that setting. So if the seeding, the save path or the per-office lookup breaks, the startup check could silently change for every office. I'll add a test in the same style as its neighbours. It logs in as user-admin, asserts the check is off by default, then saves "T" and then "F" for HQ. After each save it asserts on the "保存成功." dialog.

One ClientAuthention instance is reused across both saves. That pins down that GetInitTools reflects the saved value without building a new start object. Whether the instance caches anything probably still needs a look. Checking CFunctionConfigUtil.CurrentConfig for "off-sales" after each save guards the edge case where a save for one office leaks into another. No production code needs to change for this.